The level and wall scrollers built in the game setup do not move with the game's scrolling speed. The level parts and wall layers should scroll at the same pace as the game, so parts leave and are replaced at the right moment, and the walls stay aligned with the level.

In the setup, LevelManager and WallsManager are each given LayersOnScreen = 3 and an InitialPosition of (0, -5), and WallsManager is also given a BackgroundManager and BackgroundSpriteNames. RelativeSpeed is never set, so both keep whatever default the manager type has. Probably that default is zero, or something other than one, in which case the parts never travel at game speed. The two managers are configured side by side, so both need the same value, or the walls drift against the level.

I am setting RelativeSpeed = 1 on each manager next to its other scroll settings. I could change the default in the base manager, but the BackgroundManager probably relies on a different relative speed for parallax, so a local setting is safer. That still needs a look. A test should boot the game and start a run. It should then check that there are three level parts and that the next layer is the middle one. It should also check that a part leaving the bottom of the screen is placed again above the top one.